The test helper that builds Game Boy ROM images computes the global checksum only inside ROM creation. Tests that alter a ROM afterwards, such as the multi-cart reader test copying the header to another bank, must re-implement that checksum loop inline. That duplication is error-prone. Tests should be able to refresh the checksum with one shared helper call.

Right now the ROM builder in the shared test module (ROM作成) computes the header checksum at &H14D. It then sums every byte except &H14E and &H14F and writes the high byte to &H14E and the low byte to &H14F, all before returning the array. The multi-cart test copies &H30 header bytes to &H40104, which invalidates that sum, so it carries a verbatim copy of the loop. Any later test that patches a ROM would need yet another copy.

I'll pull the global-sum part out into its own Sub that mutates the passed array in place, and have the builder call it just before returning. Behaviour is the same because it still runs after the header checksum is written. The header checksum stays in the builder, since nothing currently recomputes it separately. Then the multi-cart test just calls the helper after its Array.Copy. Its existing assertions should keep passing unchanged. That shows both paths give the same checksum bytes.